The ribbon class still carries dead weight: social "share" handlers for Facebook, Google+ and Twitter that point at outdated share pages, an Escape-polling timer handler, and an unused integer field. These are leftovers from older behaviour and make the class harder to follow now that ribbon handlers are being cleaned up. I want them gone without changing any working button.

The class has three small share handlers, btnshareFB_Click, btnsharegoogle_Click and btnsharetwitter_Click. Each one just calls Me.Navigate with a hard-coded share page, and the Google+ one targets a service that no longer exists. None of them has a Handles clause. The handlers I am keeping elsewhere in the class, such as btnFavorites_Click and the language buttons, are being given explicit Handles clauses. The designer code probably still wires these three with AddHandler, or still declares the buttons, and that needs a look. Otherwise deleting the methods leaves a dangling reference that will not compile. The private field h looks unused, but I will confirm with a search before removing it.

Timer1_Tick polls GetAsyncKeyState(Keys.Escape), treats any nonzero result as a press, and sets get_out to True. Nothing in it ever sets get_out back to False. The long-running panes, such as UCshadeeveryotherrow, now clear get_out themselves before their loops and call ScanKeyboard inside each iteration. A timer that flips the shared flag asynchronously is therefore redundant and could interfere, so removing it is cleaner than fixing it. I still need to check that no form starts Timer1 or depends on it. A test should confirm the project builds, that pressing Escape still cancels a shading run, and that the remaining ribbon buttons still fire.